The story setup for the game's characters links conversations and look actions together through progression keys, but these keys are typed as raw string literals such as "KEY1" through "KEY6" over and over. A single typo would silently break the quest chain: a reward would never unlock its follow-up and nothing would flag it. Every access and reward key in this file should refer to the project's shared key definitions instead of literal text. The dialogue, the unlock order and which character grants or needs which key must stay exactly as they are.

Right now every `TalkPair` that gates or grants progress gets its keys as bare string literals in its last two constructor arguments. The chain runs like this: Clark's "Do you need any help?" pair takes no access key and rewards "KEY1". The pair about Commander Clark needs "KEY1" and gives "KEY2". The wall workers' pair needs "KEY2" and gives "KEY3". The pair about the hole in the wall needs "KEY3" and gives "KEY4". The "Validate card" `LookAtPersonAction` uses `AccessKey` "KEY4" and `RewardKey` "KEY5". The guard's audience pair needs "KEY5" and gives "KEY6". That is one linear quest, and it is spread across several character definitions.

The trouble is that nothing checks these strings. If an access key is misspelled, the gate just never opens. If a reward key is misspelled, it grants something no one ever asks for. The compiler can't catch either mistake, and renaming a key means a text search. That is fragile in exactly the place where the game's progression depends on it.

I want each of these literals to point at a member of `Keys`: `Keys.KEY1` through `Keys.KEY6`. Nothing else in the project is changing alongside this, so `Keys` probably already exists with members of these names. I still need to confirm that, and confirm it lives where this namespace can see it. I also need to check its members' type. The `TalkPair` constructor and the `AccessKey`/`RewardKey` properties currently take the strings, and they aren't being touched. So `Keys` most likely exposes string constants, or static readonly strings, whose values match the old literals. If it turns out to be an enum, these call sites won't compile without changing those signatures. I should verify this before I rely on it.

I'm keeping the member names identical to the old literal text on purpose. That makes the edit mechanical and easy to review, and it keeps any saved or compared key values the same if the constants hold the same text. I'm not renaming the keys to something more descriptive yet. That would be a separate decision, and mixing it in here would hide whether the chain survived the edit intact. For the same reason I'm leaving the dialogue text alone, typos included, along with the `NextAnswers` lists and the order of the pairs.

There is one edge case. Clark's "Do you need any help?" pair passes `null` as its access key, meaning it is always available. That `null` has to stay as it is and must not become some placeholder key, or the first step of the chain would lock itself. I also need to make sure each pair keeps its exact access/reward pairing when I edit it. Swapping the two arguments on one line would quietly reorder the quest. This matters most for the pair where the two key arguments sit on separate lines.

A test should pin down the chain itself. Starting with no keys, only the pair with a null access key should unlock anything, and it should grant the first key. Each later pair or action should become available only after the key before it is granted, and should then grant the next one, ending with the guard's audience pair granting the last key. It's also worth asserting that every key some step requires is granted by some earlier step. That catches a dangling reference if a constant is ever removed or renamed.